Crypto order summaries show no fee. The estimated total equals the bare value, but the server publishes a crypto trade fee that should be charged once per order in either direction. The summary should include that fee so users see the real cost before trading.

Right now GetFeesForDirection on IMarket always returns 0M. The comment on it explains why: a market has no fee of its own because its price already holds the spread. That means the crypto order summary shows zero fees, and its total equals the estimated value. The server does send a fee, but as an interesting item named "CryptoTradeFees", not as a property on the market. So I need to read it from IInterestingItemsRepository, resolved through Mvx.IoCProvider, because this is a static extension method and nothing can be injected into it. I'll keep the signature as it is so callers don't change. The fee is a flat amount in the account currency, added once, and it is the same for Buy and Sell, so the direction argument goes unused.

If the server sends no value, GetItem<decimal?> returns null and I fall back to 0M. The repository only keeps items that are on its list of known names, so "CryptoTradeFees" probably has to be added to that list too. The test should check the whole summary against the backend's fee of 1: a 2-unit buy gives a value of 2 × OfferPrice, a fee of 1 and a total one higher. A cash value of 1000 gives a total of 1001.